The aView partial class files declare unused namespace imports, and several of them repeat the same AddInPart "aa"/"模版" template registration attribute with inconsistent arguments. The class should carry no stray template metadata, and the files should import only what they use, so it compiles cleanly and stays readable.

aView is a partial class split across many files. In this one it is tagged with an AddInPart attribute naming "aa", "模版", "devuser01", "1.0.0" and a template description, using the AddInDeveloperType.Template enum. Other parts of the same class repeat that registration with a string "Template", and some use "dev00001" as the developer. Repeating a class-level attribute across partials is fragile: it may be illegal or produce conflicting metadata, and it reads like boilerplate copied from a sample. The file also imports DevExpress.XtraPrinting, Alnonex.Framework.Components and the MultiListTable.UserData namespace, and I believe nothing here uses them.

I'll remove the attribute and those usings from every part rather than keep one copy. The remaining usings stay. Whether any other file still registers aView needs a look, since that decides if the add-in is still discovered. The cleanup should be checked with a test that the solution builds without new errors.